The import managers in BlitzCards.Manager are hard to read because their local names are leftovers. Temporaries like `deserialize`, `tmpRsp`, `tmpResult` and `newCard` say nothing about what they hold. The CoboCards manager even exposes a method named after Quizlet. Please give these locals and methods names that say what they hold, without changing any import behaviour, so the importers are easier to maintain and compare.

In the Quizlet manager, `GetQuizletRootObject` reads the response into a local called `deserialize`. That name describes an action, not the `QuizletRootObject` it holds. The same local is used in the null check, in the loop over `terms`, and in the progress calculation passed to `quizletWorker.ReportProgress`. I'll rename it to `quizletRootObject` everywhere it appears. `GetWebRequest` stores the created request in a temporary only to return it on the next line, so I'll return the cast directly. The behaviour stays the same: same exception handling, same `response.Close()`, same progress formula.

The other importers get the same treatment so they read alike. For CoboCards, `GetQuizletRootObject` becomes `GetCoboCardsRootObject`, and its `DoWork` handler, which calls it, has to follow. Anything else that calls it probably needs a look too. `tmpRsp` becomes `result`, `tmpResult` and `newCard` become `cards`, and the loop variable `set` becomes `coboCardsCard`. The statistics code gets clearer names as well (`maxDate`, `visitedCardIds`), and the anonymous type's `Card` member becomes `CardID`. Because the later code reads that member, every use of it has to be renamed in the same pass. Since nothing should behave differently, a test only needs to confirm that importing still yields the same cards and progress reports as before, and that the code compiles with all renamed references updated.